The excursion-by-excursion form picks classification type IDs from its own enum, while other screens use different, overlapping enums for the same values. The form's queries should use the project's one shared set of classification types, so the excursion list, the excursion combo and the sessions table pick exactly the same classifications as before, and filter on the same types as the rest of the application.

Three queries in this form filter Classifications by TypeID. The form Load handler builds the excursion list and LoadExcursionCombo builds ExcursionsTable. Both use ENUMClassificationType.ESVCESAToursandExcursions. The sessions query that builds SessionsTable uses ENUMClassificationType.ESVCSessionServices. The same idea is spelled differently elsewhere: Classifications.Enumerations.Session, clsClassifications.ClassNames, enmClass.mClass and TypeID.Immunisation. Any of these can drift from what is stored in TypeID.

I'm moving all of these to TypeOfClassification. Excursion lookups will use TypeOfClassification.ExcursionType, and the session/class join will use TypeOfClassification.ClassType. That is the member the fee generator, the data-structure update and the class and attendance forms now use for session classifications. I could keep the form's private enum and just check its values, but that leaves the duplication that causes the confusion.

The main risk is numeric. ExcursionType must have the same value ESVCESAToursandExcursions had, and ClassType the same value as ESVCSessionServices. Otherwise the combos quietly come up empty or show the wrong rows, with no error. Both excursion queries have to switch together so the list and the combo stay in step. Once nothing references ENUMClassificationType it can probably be retired, but other users still need a search first. A test should load the form against a database with excursion and session classifications. It should check that the excursion list and combo hold exactly the excursion rows, and that SessionsTable holds only sessions whose classification has the class type.